When the assigned date field holds text that is not a valid date, validation currently throws. The catch only reports the error and lets the form through, so the user gets no proper message for that field. A malformed assigned date should be flagged as not valid, like any other field error. Separately, loading a document whose stored role no longer resolves to a profile crashes while the role text is being filled.

In the validation branch for the assigned date, both txtFAsignada.Text and txtFechaInc.Text go through DateTime.Parse with the current culture. A bad assigned date throws. The catch reports it and returns "", so the field passes validation without a message of its own. I want the assigned date read with DateTime.TryParse first, and a failure should set sRes to the existing "ErrorFechaNoValida" resource string. Only after that succeeds does the comparison against the incorporation date run, still producing "ErrorFechaAsignadaPosterior" when the assigned date is later. I'm keeping DateTime.Parse for txtFechaInc on purpose and limiting this fix to the assigned field. That means an unparseable incorporation date still lands in the catch, and the comment has to say both behaviours plainly. Tests should pin three cases: garbage in the assigned field gives the not-valid message, an assigned date after the incorporation date gives the posterior message, and an equal or earlier date gives no error.

In the document load path, when docarchivorol is set, CargarbyID's result is dereferenced directly. The session-role fallback already guards against null, but this path doesn't. I'll add the same guard, so a missing profile leaves txtRol untouched instead of throwing, and I'll update the comment to say both paths check for null. A test with a stale role id should load without an exception.